The job file reader and the site command reader each split a line into fields their own way: text before any '#' is split on white space. This logic is duplicated. Commands should follow the job file's line form from a single shared definition, so the two cannot drift apart.

Today the record-reading loop in the data management reader finds the first '#' in each raw line. It cuts the line there and splits what remains on white space, dropping empty entries. Lines that yield no fields are skipped. The command loop in the site code does exactly the same with a copy of that code. If anyone later changes how comments or separators work in one place, the other quietly keeps the old rule.

I'll move the splitting into a public static method, Fields(string line), on SCS900ShapeObjectDB. The file reader will call it, and the command reader will call it with a comment saying commands take the job file's form. I'm putting the method beside the file format it defines rather than in some general string helper, because the point is that commands mirror that format.

Behaviour should be unchanged, so a test should pin down these cases:
- a line that is only a comment gives no fields
- a blank line gives no fields
- leading or trailing white space and tabs give no empty fields
- a '#' inside a word ends the fields at that point